The forms (the main window's pages, the scan profile dialog and the like) want to show "time since last action", "time to next update" and licence days left. They hold DateTime values and call these helpers in a different spelling. The shared time-text helpers only take FileTime values, so those forms don't build. Make the helpers usable from the forms as written. A missing or very old date should read as "none".

The helpers in this class, GetTimeSinceLastActionMultiLang, GetTimeToNextActionMultiLang and GetDaysLeftMultiLang, work on a ulong FileTime or a uint day count. The form code calls names like getTimeSinceLastActionMultiLang, getDaysLeftMultiLang and GetTimeToNextUpdate, and it passes DateTime. I'd rather not touch every call site in the forms. Instead I'll add thin wrappers with those names that convert the value and forward to the existing methods. That keeps a single place that formats the text. GetTimeToNextUpdate forwards to GetTimeToNextActionMultiLang with the short form on.

The conversion is the edge case. DateTime.ToFileTime throws for dates before 1601, and default(DateTime) is year 1. That is probably what the forms hold for "never happened". So a small ToFileTime helper maps any year below 1601 to 0, which the existing methods already treat as no time. Otherwise it casts the FileTime to ulong. Tests should pin down that DateTime.MinValue gives the same text as passing 0. A real date should give the same text as passing its FileTime directly.